Code that reads a discount's OptionBits string has to pass bare numbers to Bits.CheckBit. A reader cannot tell which option a call tests, and a wrong position is easy to miss. The discount record should carry named positions for its option bits, the same way the service-charge and tender-media records are getting them, so callers can name the flag they mean.

The DISCOUNT raw record today only exposes columns such as DscntID through the BinaryDataSet row. It offers nothing that names the 1-based positions inside OptionBits, so every caller picks a literal position for Bits.CheckBit by hand. I'll nest a public enum OptionBit inside DISCOUNT, matching what SERVICE_CHARGE is getting. I'm choosing a nested enum over a static class of int constants like the tender-media one because each discount position has exactly one meaning. The tender-media constants have to share positions between names, and an enum would not let them do that cleanly.

The numbering is not contiguous. Positions 13, 17–20, 22 and 26 have no name, and I'll leave them out rather than invent meanings. Values must stay 1-based to match CheckBit, so there's no off-by-one shift. Callers that use literals probably need moving over, which I still need to check. A test should pin a few members to their exact numbers, for example NotWFilter at 14 and AllowHigherAwardTriggerAlsoAward at 35, and check that CheckBit on a known OptionBits string agrees with the enum positions.